The laser arena (arena code 3) is generated with only the same melee and throw weapons as every other arena. That makes it hard to try the laser sword in the example scene. When the laser arena is built it should also contain a laser sword, and the other arenas should stay unchanged.

Right now the arena builder places a MeleeWeapon at (-3, 0, 0) with id 1 and a ThrowWeapon at (3, 0, 0) with id 2, whatever the value of `code`. After that it creates the "Rack" child at (0, 0, 4) and its DynamicPropGroup. I only want a laser sword when `code == 3`, so I'm adding a conditional placement in the weapons block through WeaponBuilder.Add<LaserSword> and Place, the same way the other two weapons are placed. I'm putting it at (0, 0, -4), which mirrors the rack across the origin so it doesn't overlap the other weapons. I'm not adding a separate per-arena weapon table. One special case doesn't justify that.

I'm using id 5, and I still need to check that 5 isn't already used by the rack's props or anywhere else ids are handed out. LaserSword also has to exist as a BaseWeapon subtype that WeaponBuilder.Add can build. A test should build arena 3 and check that it has three weapons, including a LaserSword. It should also build another arena code and check that it still has only two.